When I click Update Rule and the update fails, for example because the security group ID is wrong, the app still records the IP in the box as the "previous rule IP". After that, the rule that really holds my old address is never revoked. The next correct update looks for the wrong address and leaves the stale rule behind. The remembered address should change only when the new IP actually holds the rule. Then a failed attempt can be retried and still replaces the right entry.

Right now the update button handler calls UpdateIP and puts its message in lblMessage. Any exception goes to the label instead. After that it always calls SaveUserSettings. That method writes the group ID, the ports and PreviousRuleIP from txbIP, then saves. UpdateIP returns only the message string from awsManager.UpdateIngressRule, so the caller cannot tell success from failure. PreviousRuleIP gets overwritten no matter what happened, and a failed update makes the app forget which address it needs to revoke next time.

I want UpdateIP to also report whether the new IP now holds the rule. The reply from UpdateIngressRule has Success and newIpAlreadyExists. I count either one as "rule updated", because if AWS already had the new IP then that address is still correct to store. I'll add an out bool to UpdateIP and set it to false before the try. That way an exception, whether thrown inside UpdateIP or caught around the call, leaves it false. SaveUserSettings takes that flag and writes PreviousRuleIP only when it is true. Group ID and ports are still saved every time, so the user's form input is kept. I considered returning a tuple or the reply object, but the out parameter keeps the string return that both callers already use. The other caller, which only runs when the new IP differs from the old one, just discards the flag with out _. I should still check whether that path saves PreviousRuleIP somewhere else, since it might have the same flaw.

The test should set PreviousRuleIP to an address that exists in a real group. Then it clicks update with an unknown group ID and expects "Sequence contains no matching element" as the message. Next it updates the real group and asserts that its CIDRs on 3389 are exactly the current IP, meaning the old address was revoked and not left behind.